Images loaded through the bitmap helpers come out at the wrong size. LoadAndResizeBitmap always decodes at one fifth of each side, whatever width and height the caller asks for. Small images shrink for no reason, and some large ones stay much bigger than needed. The helper should scale towards the requested size and leave an image that already fits at full size. ResizeBitmap can also recycle a bitmap that it then returns. The download helpers never dispose their WebClient instances, so those clients are left open after each download. All of these should behave correctly.

LoadAndResizeBitmap reads the bounds first and works out an inSampleSize from the ratio of the shorter side to the requested size. That value is declared inside the if block and is never used. Afterwards options.InSampleSize is set to a fixed 5, so a 4000x3000 photo always decodes near 800x600 and a tiny icon is cut down just the same. I will declare inSampleSize before the check with a default of 1, assign it when the image is larger than the target, and pass it to the decoder. An image that already fits then decodes whole. The ratio uses integer division and can come out as 0, for example when one side is over the limit but the shorter side is below the target. I believe BitmapFactory treats values below 1 as 1, but that is worth checking. A test should check that a small image keeps its dimensions and that a large one is reduced by the computed factor instead of by 5.

In ResizeBitmap, Bitmap.CreateScaledBitmap can return the same instance when the source already has the requested size. The unconditional Recycle would then hand the caller a dead bitmap. I will only recycle when the result is a different object, and I will update the doc comment to match.

For the downloads, the streaming method creates a WebClient and never disposes it. Stacking a using for the client in front of the existing stream using keeps both scoped to the read loop. The event-based method cannot use a using block, because the client has to outlive the method until DownloadFileCompleted fires. So I dispose it inside that handler before TrySetResult. Cancellation and error also go through that handler, so disposal happens on every path. The grid-position fixes elsewhere are separate; nothing in these helpers depends on them.